When the Flickr search total isn't a multiple of 100, say 280, the last page comes back with the wrong photos: results repeat and the expected tail is missing. A failing Flickr call can also escape the search instead of ending it quietly. Searches should return exactly the first N photos in order, and should return nothing, without crashing, when the service is unavailable.

The code splits the total into pageTotals (280 becomes 100, 100 and 80) and sends each entry as PerPage with Page = index + 1. Paging offsets are probably computed from the page size, so the third request asks for page 3 of 80-per-page results. That is items 161 to 240, not 201 to 280, which repeats 40 photos and never returns the real tail. I'll always request totalForPage (100) per page so the offsets line up, then keep only the page's share with photos.Take(pageTotals[index]). This needs System.Linq. I'm not reworking the split itself, because the per-page counts are still right for how many to keep. For a total below 100 there is one page, and taking its share is the same as before. A total of zero now requests 100 and keeps none.

The outer catch only handles AggregateException. An error thrown directly from the search call would escape, so I'll widen it to Exception and keep the early return. Other network searchers probably need the same widening. A test should pin down that with 300 photos and a total of 280, the items are exactly p1 to p280 in order, and that an unavailable service leaves _items empty.